EnemyRunner has two problems. It throws a NullReferenceException on startup when no PlayerController is in the scene, even though it already means to destroy itself in that case. Its first shot in each burst is also skipped at low frame rates, because the firing window is so narrow that no frame lands inside it. I want the runner to destroy itself cleanly when there is no player, and to fire its first shot every time, whatever the frame rate.

In startup, EnemyRunner reads FindObjectOfType<PlayerController>().gameObject in a single expression. When no player exists, that throws before the following m_playerController == null check can run, so the Destroy(gameObject) branch is never reached. I'll store the lookup result first, then take .gameObject only if it is non-null. Otherwise the field stays null, and the existing check destroys the runner as intended. Other scripts use the same pattern, so the same null guard goes into those too.

In Shoot, shot one needs m_countDelayShoot to be strictly between m_delayShoot/9 and m_delayShoot/8, which is about 0.256 to 0.2875 s with the 2.3 delay. A frame longer than about 32 ms can jump straight over that window. Widening the window would only lower the frame rate at which it breaks. Instead I'll drop the upper bound. m_countShoot < 1 already makes it fire once per burst, and the m_fire flag limits it to the active burst, so the shot fires on the first frame past the lower bound. Shot two's window stays as it is, so it can still be missed on a very slow frame. The doc comment changes to describe the new shot-one timing. Tests should cover two things. First, with no player, the runner is destroyed without throwing. Second, with a single long frame that carries m_countDelayShoot past 0.2875 s, shot one still fires exactly once.